Several design-check enums give one value more than one name. DesignCheckCategory has Warnings, Warning_OEM_Or_Final_Act and Warning_Prototyping_Or_Eval, all equal to Warning. DesignCheckIgnoreFilter has Ignore_Off and No_Ignored for ExcludeIgnored, and Ignore_On_And_Off for IncludeIgnored. Because of this, the name a value prints with, shows under or is stored as is unclear, and readers cannot tell whether two spellings mean different things. Each value should have exactly one name, every caller should use it, and behaviour should not change.

In this file, DesignCheckCategory and DesignCheckIgnoreFilter both carry alias members equal to an existing value. The other members added for callers, such as Design, Errata, Rules, Train, the DescriptionMode, DesignReportUse and DesignWriteOrder additions, and Train itself, already have values of their own. With several names on one value, Enum.ToString, Enum.GetName and anything that lists names or writes names out pick one spelling arbitrarily. That is the ambiguity I want gone. So I delete the aliases and keep the canonical members. I also reword the shared comment so it says the remaining extra members have values of their own, since that is now true for every enum in the file.

Keeping the aliases but marking them obsolete would leave the name ambiguity in place, so I would rather move the callers. The multiprofile panel's Ignore_Off and Ignore_On_And_Off become ExcludeIgnored and IncludeIgnored. The OPN wizard page's No_Ignored becomes ExcludeIgnored. In the Si535x check, both branches of the ternary now name Warning, which is the value they already had. That expression could be collapsed, but I leave that for a separate look. The same cleanup reaches aliases in the logging, availability, format and I/O enums in other files.

Still to check: whether anything refers to DesignCheckCategory.Warnings, and whether persisted data or XML stores these enums by name rather than by number. Since the enums are [Serializable], an old alias name in saved data would probably stop parsing. A test should assert that each enum's count of names equals its count of distinct values. It should also confirm that Num_Issues returns the same counts for the canonical filters as before.